The culture-specific SVG export test sets the thread culture and restores it only after its assertions. If an assertion fails, the culture stays changed on the UI thread. That thread runs every test, so one failure can break unrelated tests with misleading number-formatting errors. The original culture should come back however this test ends.

The test lambda saves CurrentCulture in `was` and switches the thread to the requested culture. It then opens the form through Ui.StartProgram, places two words, exports SVG and asserts on the file contents. Only after the using block does it assign `was` back. When any Assert.StartsWith, Contains or DoesNotContain throws, or the export itself throws, that restore line never runs. The thread keeps the foreign culture. Because the UI thread is shared across tests, later tests that format or parse numbers then see commas instead of dots. Those failures appear far from their cause.

I'll wrap the using block in try and move the restore into a finally block. A comment will say why: the UI thread serves every test. The using block stays inside the try so the form is disposed first, while the test culture is still set. The culture switch stays outside the try, since nothing needs undoing if the CultureInfo constructor throws. The assertions stay exactly as they are. A good check is to force one assertion to fail, then confirm a following test on the same thread sees the original culture.